Effects created with the "destroy when the camera is far away" options are stopped once the camera passes a fixed distance that the game itself never defines. Such effects should keep running whatever the camera distance. Existing callers that still pass these options must keep compiling.

Right now `Effect` stores `destroyWhenCameraIsFarAway` and `destroyIfIsOnScreen`, and `SetOptions` copies them in. The per-effect check in `EffectSystem` compares the squared camera distance against `farAwayDistance`, which is set to 300. It also tests the frustum with a sphere of radius 5.0. When the effect is far, and either `destroyIfIsOnScreen` is set or the effect is off screen, the check calls `Effect.DetachAndStop`. The game gives no such distance, so 300 is a guess, and any other number would be a guess too. Replacing the value would not fix that. Keeping the fields but never reading them would leave dead state. So I am dropping the fields, the public `farAwayDistance` and the distance check.

The `CreateEffect` and `CreateAttachedEffect` overloads keep their `destroyWhenCameraIsFarAway`, `destroyIfIsOnScreen` and `pooled` parameters, so callers stay unchanged. They simply stop forwarding them, and `SetOptions` shrinks to the detach options. The doc comment should say the far-away options do nothing. I still need to search for any other readers of the two fields. I also need to check for `farAwayDistance` values serialized on scene or prefab objects, since it was a public field. The detach-on-parent-destroy path stays as it is. A test should create an effect with `destroyWhenCameraIsFarAway` set, place it well beyond 300 units from the camera, and check that it is still running. It should also check that `detachOnParentDestroy` and `destroyOnDetach` still detach and stop the effect.